The spec-list tests drive the explore and create-my-space dialogues by calling their handler methods directly, or through the app's "call" command. They select a layout tile, select a floor plan, press continue and back, and run the name-edit check. So they pass even when no button, tile or text field is wired to those handlers in the scene. The tests should act the way a user does: click real buttons and tiles, and type into the name field. Then a wiring mistake in the scene setup shows up as a failing test.

Right now the tests in SpecListTests reach past the UI. They call `layout.OnLayoutTypeSelected()` and `plan.OnClick()` on the components. They send `call UIExploreDorratec.OnContinueButtonClicked` and `call UICreateMySpace.OnBackButtonClicked` through `App.Run`. For the space name they first set `SpaceName` and then call `OnSpaceNameEdit` by hand. None of this shows that the scene has buttons or listeners at all. The test scene is built in MainScene, and I am adding those to it now. The layout prefab gets a Button that calls `OnLayoutTypeSelected`, the floor-plan prefab gets one that calls `OnClick`, the continue and back Buttons are made on both dialogues, and `SpaceName` becomes a TMP_InputField whose `onValueChanged` calls `OnSpaceNameEdit`.

With that in place the tests can go through the real controls. For tiles I get the component's `Button` and invoke `onClick`. For the dialogue buttons I use `TestHost.Click` with the handler name, as the other tests already do. I'd rather click by handler name than look up the GameObject, because MainScene's `Button` helper probably names objects after their handlers. I should check that before relying on it, since the delete button is named "DeleteProduct" explicitly. For the name field I keep only the `set UICreateMySpace.SpaceName` command and let `onValueChanged` run the edit handler. I need to check that `set` on a TMP_InputField goes through `text` and fires the event. The blank "  " case depends on this too: setting whitespace must fire the listener, and continue must stay disabled.

The draft-name-then-back step has to be split into two parts. The wait and the set stay in `App.Run`, and then I click back on `App.Find<UICreateMySpace>()`. The continue click on the space dialogue likewise becomes a `TestHost.Click` followed by a separate `App.Run("wait")`. The same approach applies in StartJobTests, RoomUiTests and UiPZRoomPanelTests, where layout, continue, delete and select-toggle handlers are called directly today.

The tests should pin down several things. A tile click enables continue. Continue leads to RoomEdit3D with the chosen spec. Back returns to Login and clears the name. A whitespace-only name keeps continue disabled, and a real name enables it, all driven only through the wired controls.